The deleted invoices report form can throw when the server summary's rowCount is present but is not a JSON number, for example a string or null. The summary label should instead show 0 rows, as the existing comment promises for an unparsable rowCount.

Right now the summary line reads rowCount with TryGetProperty and then calls TryGetInt32 on the element. TryGetInt32 only returns false for numbers that do not fit in an int. When the element is not a number at all, such as a string, null, object or array, it throws an InvalidOperationException instead. So a server that sends "rowCount": "12" or null breaks the form, even though the comment says an unparsable rowCount shows as 0.

The smallest fix is to check that rcv.ValueKind is JsonValueKind.Number before calling TryGetInt32, and keep 0 as the fallback. I am not routing it through JsonDisplayHelper.ScalarToDisplayString the way totalAmount is, because rc is meant to be an integer. Parsing a string form of the number is a separate decision. A test should cover a missing rowCount, a string, null, a non-integer or too-large number (all expecting "Rows: 0"), and a normal integer that is shown as given.